The explorer tree control keeps its directory tree in a private field with a misspelled name, TVDirectorys. The name should be spelled correctly so the code reads cleanly. Callers that reach the tree through the public Tree property must keep working unchanged.

The class holds its TreeView in a private field called TVDirectorys, next to TBDirectory, BTBrowse and folderBrowserDialog1. The public Tree property returns that field. The misspelling is only cosmetic, and it appears only where the class itself uses the field. I'll rename the field to TVDirectories. The field is private and the public member is still called Tree, so nothing outside the class should break. I'm not touching Tree, TBDirectory or the other controls.

Since no other code file changes, every use of the field inside this file has to follow the rename. That probably includes the designer-style setup code, which creates the control, sets its properties, adds it to Controls and wires its event handlers. I still need to check whether a Name string literal such as "TVDirectorys" is set on the control. Changing that string would alter the control's runtime name and could affect lookups by name, so I'll decide on it deliberately. The test is simply that the project compiles and that Tree still returns the same TreeView instance that the control shows.